The code no longer builds against the current fenreNo library. That library's IconTypes enumeration now uses German member names such as Frage and Warnung. This file and its neighbours still refer to the old names and pull in several namespaces that are unused or no longer exist. They need to compile again without changing behaviour. In particular, the dependent-items question dialog should still show the question icon and keep its Yes/No handling.

In the recursive delta-Z transform, when dependent volume objects are found, the code asks with garvotorMessageBox.ShowMessage whether to transform them too. It passes fenreNo.IconTypes.Question as the icon. Only an explicit No stops the recursion. Any other result, such as closing the dialog, still calls TransformDeltaZWithDependencies on the dependents. The fenreNo enumeration now seems to expose the question icon as Frage, the same way other call sites are moving from QUESTION and warning to Frage and Warnung. So the old member name probably no longer resolves. The fix is to point at IconTypes.Frage and leave the message text, buttons, localizer argument and the "!= DialogResult.No" comparison exactly as they are. Remapping the enum or adding an alias would hide the rename rather than adopt it.

The same file imports DevExpress.XtraGrid.Views.Base.ViewInfo, XtraGrid.Inplace, XtraGrid.Drawing and XtraGrid.Menu, and I'm dropping them. That is cleanup plus a guard against ambiguous type names. Before removing each one I still need to check that nothing else in the file uses a type from it. Sibling files need the same enum rename, and some need fully qualified DevExpress event-args types where an added DevExpress.XtraTreeList using caused clashes. A test should confirm that answering No skips the dependents, while Yes or closing the dialog still transforms them.